The DaldeNix.BLL file still carries using directives for namespaces it no longer needs, such as DaldeNixDAL, DaldeNixBO and its sub-namespaces, SoldaFenBLL, DraroTroBLL, Spine.BO.DataControls and the Salary.* namespaces. These stale imports clutter the file and tie it to assemblies it no longer uses. The project should build cleanly without them.

Right now the top of this file in DaldeNix.BLL imports a long list of namespaces. That list includes DaldeNixDAL, several DaldeNixBO namespaces (Reports.SalaryStructure, TransactionBOs, TransactionBOs.Excel, TransactionBOs.Payment, Reports.SAPReports), SoldaFenBLL, DraroTroBLL, Spine.BO.DataControls, Salary.BLL.GenericBLL, Salary.DAL.GenericDAL and Salary.DAL.ReportDAL. The sibling files in this namespace are moving to the SpinePayCommon, SpineDBHelper and DraroTro namespaces. Keeping these old imports probably risks unresolved-namespace errors, or ambiguous type names, once those references are gone.

I will only delete the stale imports and keep the System, System.Web, System.Net.Mail and FarPoint.Web.Spread ones. I still need to check the body of the file for any type that resolved through the removed namespaces, and qualify it or import it from its new home instead of restoring the old directive. The test that matters is that the project compiles and that no type name silently binds to a different class now that these imports are gone.